The iOS dropdown list renders every item with the account row layout, so a list of plain dropdown items, such as the state picker on the contact info screen, does not show each item's title. Dropdown items should display their title; account items should keep their current row.

Right now DropdownViewSource hands its base the AccountDropdownViewCell type and key. Every row, whatever its item is, therefore comes out of that one account template. A Core.Models.DropdownItem probably has no bindings that match that cell, so its row comes up blank or wrong. The contact info work needs a region list the user can pick from, so this has to work on iOS too. I can't keep a single cell type per source. I'll register a second reusable cell, DropdownItemViewCell, in the constructor. It is a plain MvxTableViewCell that binds Text to Title.

Then I'll override GetOrCreateCellFor. When the item is a DropdownItem it dequeues that key, and anything else goes to the base as it does now. I considered making a separate source class instead. Overriding is less code, and any screen that mixes item types still works. I'll seal the override so subclasses can't quietly change the choice. The shared Jobs tests cover the view model's region list and the picked state. The cell choice itself is iOS-only and needs a check on a device or simulator.